Inventory models in Landetix.Model.Inventory build icon and thumbnail paths through a bare `Item` name. That reference needs to resolve to the path helpers that are meant, `Path.Item`, so the project builds cleanly and the getters stay unambiguous. Image paths returned must stay as they are.

The time-limited gacha ticket model's ThumbnailImagePath and IconImagePath getters call `Item.TimeLimitedGachaTicketIconPath` with the entry's ImageID. The thumbnail passes `Item.IconType.Thumb100` and the icon passes `Item.IconType.Thumbnail`. The bare `Item` probably collides with another `Item` type or namespace now visible in Landetix.Model.Inventory. That would make it ambiguous or bind it to the wrong symbol. The helpers actually live under `Path.Item`, so I qualify both the method and the IconType enum with `Path.Item`.

I could add a using alias instead, but explicit qualification keeps each call site clear. It also matches how the character capacity model is being updated in the same way. Other inventory models that use bare `Item` path helpers probably need the same treatment. I still need to check the rest of the namespace for that. The arguments and enum members stay the same, so the returned strings should not change. A test should check that both properties give the same paths as before for a sample ImageID, with Thumb100 for the thumbnail and Thumbnail for the icon.